The open/closed flag in the panel scripts is called `_panel`. That reads like a reference to the panel object, especially since `_panelPanel` sits right next to it. Rename it so the name says it tracks whether the panel is open, and do it consistently across all four panel scripts.

In PanelScript the private bool `_panel` starts false. When the player is inside the trigger and presses E or clicks, the code checks that it is false, sets it true, freezes movement, hides the prompt and enables the secondary camera. ClosePanel sets it back to false. The name gives none of that away. Next to `_panelPanel`, a serialized GameObject, it is easy to read as the panel object itself. PanelScript2, PanelScript3 and PanelScript4 use the same field the same way, so I'll rename it to `_panelActive` in all four at once to keep them consistent.

This is a pure rename with no behaviour change. The field is private and not serialized, so no scene or inspector data depends on its name. The `== false` and `!` comparisons stay as they are. Every read and write needs renaming: the declaration, the open check and assignment in Update, and the reset in ClosePanel. I'll also search each script for any other uses of `_panel` I might miss. The one test that matters is that it compiles and opening and closing the panel still work.